The level tests need shared building blocks. Today each test that wants a playable level has to wire up the main camera on the head, the platform controller, the crash camera, the game mode with its audio mixer and menu scene, event triggers and a tutorial by hand. That setup gets duplicated and drifts between test files. The new hang glider and effects tests need the same scaffolding.

The tap and trigger-pull helpers also release the input and then advance only a single frame. Scripts that update before the controller may never see the release. Taps should reliably register in every script.

The test base class currently only resets the engine, loads a scene through a build callback, offers a distance assertion, and simulates input. Tap touches the primary touchpad, runs 0.1 seconds, releases it, and then calls Engine.Frame once. The trigger pull does the same with one frame pressed and one frame released. Anything else a level test needs is left to each test class.

The hang glider tests and the effects tests both need a full level: a main camera parented under a head transform, a platform controller attached to that camera, a crash camera with a CollisionCamera component, and a game mode with its private audioMixer and menuScene fields set. The effects tests build this for five different game modes in a loop. Writing it out per class would copy the same dozen lines. So I am putting a generic Level<T> on the base class. It creates all four pieces, keeps main, crash, controller and mixer as protected fields the tests can assert on, and returns the mode. Keeping those fields on the base rather than returning a tuple lets a test reach `mixer.weights` or `crash.gameObject` directly. It also means each call to Level overwrites them. That suits the loop that resets and rebuilds per mode, as long as the test copies any earlier references it wants to compare, which the crash-camera test does. The crash camera sits at a fixed spot, (0, 20, -10), with a CollisionCamera length of 2. The effects tests' timings probably depend on that length.

Triggers and the tutorial are the other repeated pieces. Trigger creates a named object with a large trigger BoxCollider and an EventTrigger whose triggerName matches the object name, with an optional paramGameObject. The hang glider test places several along its path this way. Tutorial builds a TutorialHandler with five entries, each a parent holding a child Text, plus a getReady Text. Alpha reads the first child Text's colour alpha so tests can check fades on entries.

The input helpers have a real timing problem. After the release, only one frame runs. If a script updates before the controller in that frame, it still sees stale input and never gets another frame to react. Advancing two frames' worth of time with Engine.Run(2f / 60f) after the release lets both orderings observe it. I would rather do this than force an execution order in the scripts, because the helpers should mirror real play, where a release is always followed by more frames. This lengthens each Tap slightly. Existing tests that count time right after a tap probably need a look, though the extra time is only one frame at 60 fps.

Tests should pin down a few things. A tap launches the glider and dismisses the tutorial, in the sequence the hang glider tests use. ChangeCamera activates the crash camera, sets the mixer's Collision weight and returns to the menu scene or resets within the level for every game mode. Triggers fire their named events when the player passes.